The scene builder has some rough edges in how it sets up the score menu. The medal on the results board is created with the bronze medal sprite and then immediately blanked, so the built scene shows an empty slot and the board cannot be laid out by eye. The game-over title is scaled by reaching into the panel's first child by index, which breaks quietly if the children are reordered. The digit-wiring helper also takes a sprite array that every caller passes as null. I want the board to show a real medal and the builder code to be clearer and less fragile.

Right now `Digits<T>` takes a `Sprite[] digits` argument. As far as I can tell it is never used: the helper builds the ten sprite names from "zero" to "nine" itself, and all three callers (`Score`, `ScoreCoin` and `ScoreMenu`) pass `null`. Dropping the parameter changes no behaviour and removes a hint that callers could supply their own sprites when they cannot. The constraint `where T : Component` stays. I still need to search the rest of the project for any other caller before I change the signature.

In the score menu, `Sprite("gameOver", ...)` is tagged "GameOver" inline, and its scale is then set through `panel.transform.GetChild(0)`. That only works because the game-over sprite is the first thing created under `panel`. The comment above it already says child order matters for the root, so it is easy to insert something above it later and scale the wrong object. Keeping the returned `GameObject` in a local and setting both the tag and `localScale` on it is the direct fix. It also leaves the panel's child order exactly as it was, which matters because `ScoreMenu` probably indexes the root's children.

The medal sprite is created as "medalBronze" and then its `SpriteRenderer.sprite` is set to `null`. I am removing that nulling so the board shows the bronze medal by default. If runtime code relies on a null sprite to mean "no medal", it would now show bronze for scores that earn no medal. So `ScoreMenu` probably has to hide the medal explicitly, by disabling the renderer or the object, or by setting the sprite when it shows results. That is likely part of the companion changes and needs checking. A test of a generated scene should check three things: the object tagged "GameOver" has a scale of 0.4 on x and y; the medal renderer has a non-null sprite; and a below-medal score shows no medal at runtime.